When a document has only one line item, the markup percentage and markup totals come out wrong. The stored markup percent is not refreshed before the multiplier is recalculated, and the markup summing loop skips the lone item. Single-item documents should report correct markup.

In the else branch that ends in UpdateMultiplier(), m_dMarkupPct is never assigned. The multiplier is therefore probably built from a stale percentage, left over from an earlier item or from the previous state. I'll set it right before the call, rounded to 4 places. I'll pick fCPCMarkupPct when bContract or bAccount is true and fMarginPct otherwise, which matches how the contract/account distinction seems to be made nearby. I should confirm that UpdateMultiplier reads m_dMarkupPct.

Further down, the loop that accumulates MarkupAmt from alLineItems starts at index 1. Index 0 is probably a header or summary entry that is left out on purpose when there are several items. With exactly one item the loop runs zero times, so the only real item never counts. Rewriting the whole indexing scheme is more than this needs, so I'll start at 0 only when iNumLineItems == 1 and keep 1 otherwise. Tests should cover single-item markup totals, multi-item totals staying the same, and the contract versus margin percent choice.